Several local variables in the configuration code are named for something other than what they hold, which makes the SCL handling hard to follow and easy to get wrong. Examples: a variable called lnInst holds the LDevice instance, iedName holds an LD instance, fcString holds a DA name, currIEDNode holds a Server node, and a loop variable called lLN0Node also visits ordinary LN elements. The dataset element editor has a similar problem, where a list-box item is held in a variable called fc. Rename these so each name says what the variable contains. Behaviour must stay exactly the same.

The code walks SCL documents: IED, then AccessPoint/Server/LDevice, then LN0/LN, then ReportControl, GSEControl and DataSet. Along the way it builds keys such as the location "ldInst/prefix+lnClass+inst" and data set names of the form "<LN>$<name>". The logic is fine, but many local names describe the wrong level of that hierarchy. In the RCB read and UpdateRCBConfig, and in UpdateGCBConfig, the LDevice "inst" is stored in lnInst, although lnI next to it really is the LN instance. The dataset loader puts the same LD inst into iedName and the LN name into lnI. The DA matcher calls the DA name fcString and compares it right beside lFc. The type lookup calls an LDevice node lLNode and an LNodeType node lDOType. BuildDataTree calls the Server node currIEDNode and the per-LN loop variable lLN0Node. Someone reading these has to keep translating, and that is how real key-format bugs get in.

There is no bug to fix. The need is readability in the code paths that build and match keys, where a mix-up between LD inst and LN inst would quietly break matching. I choose names that follow the SCL element each value comes from: ldInst, lnName, lDatName, dsName, lLDNode, lLNType, lLDInst, serverNode, lLNNode/lLN, arraySize, suffixes and nameFound. In the dataset editor, fc becomes item. I also replace the leftover cryptic names such as D, DS, AS, aout and ProvLN, because they say nothing.

I rename in place and change no structure. I considered pulling the repeated "ldInst + '/' + prefix + lnC + lnI" building into a helper, since RCB read and UpdateRCBConfig must agree on that key. That would be a behaviour-adjacent refactor, though, and I want this step to be obviously a no-op. The same goes for the NextTextField split of "<LN>$<name>", which appears in both GetDSsByLocation and UpdateDSConfig. I leave it as it is.

The main risk is name collisions. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch most conflicts. I still check a few places by hand. The type-lookup method already has lLN for the LN node, which is exactly why the LD node has to become lLDNode and not something close to lLN. In BuildDataTree the TreeNode becomes lLN inside the loop, and I need to confirm nothing at method scope uses that name. UpdateDSConfig declares lLN at method level and keeps it, with dsName scoped inside the loop. Renaming the lDevice_ loop variable to lDevice needs a check that no lDevice exists at outer scope. No string literals, attribute names or XPath expressions change, and neither does the order of evaluation.

Nothing outside these files should need to change, because every renamed identifier is a local and not a field or parameter. The Russian comments on the method headers stay as they are. The English comments that describe key formats, such as "LD0/LLN0", "<ied><ldInst>/LLN0.<gcb>" and the 1-9/A-Z suffix search, still read correctly with the new names.

A test should pin down the outputs this code produces. The RCB sLocation strings need to round-trip so that UpdateRCBConfig finds the same nodes again. Data set sName values should keep the "LLN0$name" shape for LN0, GetDSsByLocation should return "ld/LN$name", and gcbRef should keep the LD inst appended directly to the IED name. The unique-name generator should keep choosing the first free suffix, and fall back to 'Z' when all 35 are taken. A load-then-save of a sample ICD should produce an identical document, and moving items up or down in the dataset editor should keep the list box and DSElements in the same order.